The history entity RndvScPaHs declares the extended audit contract even though it is a plain history row that only fits the standard audit contract. Code that checks for the extended contract can therefore treat it wrongly. It should declare only the audit contract it actually fulfils, with TR_SEQ and EV_SEQ still reachable.

Today RndvScPaHs implements both Common.History.IExtendedAuditEntity and RnD.Common.History.IStandardAuditEntity. Its TR_SEQ and EV_SEQ are bound only to the extended interface, while WHY and DETAILS go through the standard one. I am dropping the extended interface from this class only. Once it is gone, the two sequence properties still need an interface member to satisfy. RndvSpIcHs implements IStandardAuditEntity and binds TR_SEQ and EV_SEQ to IAuditEntity, so IStandardAuditEntity probably inherits IAuditEntity. Binding the two properties to IAuditEntity.TR_SEQ and IAuditEntity.EV_SEQ therefore matches that class and keeps them part of the standard contract.

I could keep the extended interface and map each property to both members, but then the class would still pass extended-audit type checks, which is the thing being fixed. Any code that casts RndvScPaHs to IExtendedAuditEntity, or that lists extended entities, still needs a look. A test should check that RndvScPaHs is not an IExtendedAuditEntity, is still an IStandardAuditEntity, and that TR_SEQ and EV_SEQ set through IAuditEntity come back unchanged through the class properties.